When a freezing unit shoots, no sound plays, because the sound controller's playback switch has no entry for the freeze shot. Freeze attacks need their own shot sound, like the archer shot, so that combat audio stays consistent across unit types.

PlaySound looks at the surviving instance, reads the clip from it and plays that clip through this object's au with PlayOneShot. Handled soundGame values each get their own case, such as archerShoot or priestStaff. Any value the switch does not handle plays nothing, and the doc comment warns about exactly that. The freeze shot falls into that silent group. I'll add a freezeshoot case that plays instance.soundFreezeShoot and ends with break, placed next to archerShoot. I'm keeping the existing per-case pattern and not reworking it into a lookup table, because that would be a larger change than this needs.

The same change has to go elsewhere. A freezeshoot member goes on the soundGame enum. A soundFreezeShoot clip field, probably public, goes on the controller and gets assigned in the inspector. The freezing unit's attack code must call PlaySound with the new value. If the clip is left unassigned, the call probably does nothing useful, so the assignment is worth checking. The caveat in the doc comment no longer fits this case, so I'll trim it.